The Excel export that writes the per-round pool swimming results (the "Result-<label>.xlsx" workbook in the meeting's Resultat folder) lives behind a method called GenerateHeatSwimResult2. The "2" suffix says nothing about what it produces, and "Heat" is misleading, since it is called for a whole round: both the series and the finals. That makes it easy to confuse with the heat and video result exporters next to it. I want the method to carry a name that describes what it actually generates, with every caller and the tests updated to match. Output and behaviour should stay exactly as they are today.

Today ExcelService.GenerateHeatSwimResult2 takes a Round, calls ResultService.ComputeResults on it, and writes the result workbook. The tests exercise it with both sample.Series and sample.Finals. The finals test checks that Martin, Bernard and Thomas appear in rank order. The series test checks a time of "00:29,50" and that Martin comes before Bernard. The method is therefore round-level, not heat-level, and the "2" only sets it apart from GenerateHeatSwimResult, which writes a different file into the video folder. The naming is the whole problem. No behaviour is wrong.

I'm renaming the method to GenerateRoundSwimResult. It's a plain rename, with no wrapper kept under the old name and no change to the method body, so the output paths and contents stay the same. A forwarding alias would let old callers keep working, but that keeps the confusing name alive. Every call site names the method directly in C#, so the compiler will catch every missed call site. That makes a clean rename cheap.

The GUI dispatcher in the NewGui view switches on a string key "HeatSwimResult2". I'll update the method call in that branch but leave the case label alone. The key is probably tied to a menu or command parameter elsewhere, and I'd have to check where it is bound before touching it. Renaming the method must not break that binding. Apart from the dispatcher, the test file is the only other place I know that calls the method.

In the tests, four places call the old name. PoolRoundResults and PoolFinalsResultsInRankOrder call it directly. The table that maps each generator to its expected output path includes it. So does the action list that runs every generator. They only need the new name, and their assertions should stay unchanged. That way they confirm the renamed method still writes to the Resultat folder as "Result-" + label + ".xlsx" and still produces the same ordered cells. Those existing assertions are what should pin down that the rename changes nothing observable.